The popup window in MultiPlayBack.UI closes itself whenever it loses focus. When the window is already being closed for some other reason, this deactivation handler still tries to close it again. That can raise an error or misbehave. The window should close cleanly once, whatever started the close.

Right now Window_Deactivated calls this.Close() unconditionally. In WPF, closing a window usually deactivates it, so a close started elsewhere (the user, the owner, code calling Close after setting IsChange or CurrentDateTime) fires Deactivated partway through. The handler then calls Close on a window that is already closing. WPF generally rejects that with an InvalidOperationException, or at best it re-enters the closing path. The cause is that the handler cannot tell "lost focus while open" from "lost focus because it is going away."

I'll override OnClosing to set a private isClosing flag before calling base, and have the Deactivated handler return early when the flag is set. I could hook the Closing event or catch the exception instead, but the override is local and explicit. If a Closing handler sets e.Cancel, the flag stays true and later deactivation won't close the window. That is acceptable here, but worth noting. A test should check that explicitly closing the window throws nothing, and that clicking away still closes it.